When the application runs under Mono on Linux, the document viewer does not work properly. Opening a file with its associated program starts the desktop opener without handing it the document, so nothing useful appears. Closing or reusing the viewer can also freeze the application, because it waits for the embedded browser to finish navigating and that never happens there. Documents should open in the desktop's default program, and the viewer should never hang. Windows behaviour, including printing, must stay as it is.

The viewer opens documents by creating a Process, setting StartInfo.FileName to sRuta, optionally setting Verb to "Print", and calling Start. This relies on shell execution to find the program associated with the file type. Outside Windows, Mono routes that to the desktop opener (xdg-open) but does not pass the document to it. The export forms have the same problem, so I want one shared helper that every caller runs just before Start. The helper rewrites the start info to run xdg-open with the quoted path as its argument. It changes nothing on Windows, when UseShellExecute is off, when a verb such as Print is set, or when FileName is not an existing file. That leaves printing and non-file targets as they are. The viewer never sets UseShellExecute explicitly, so it probably depends on the runtime default being True. That is worth confirming under Mono, or the helper will silently do nothing there. Quoting the path covers names that contain spaces.

The second problem is the handshake loop. It pumps Application.DoEvents until myWebBrowser_Navigated sets bNavegadorEliminado. Mono's WebBrowser has no engine behind it, so it never navigates and the loop never ends. I am adding a five-second limit rather than skipping the wait by platform. That keeps one code path, and on Windows the flag still normally ends the loop first. What the following code does when the browser has not been disposed after the timeout still needs a look.

Tests should check the following. On Linux, an existing file launches xdg-open with the quoted path. On Windows, the start info is untouched, and the Print verb is untouched everywhere. The loop returns within about five seconds when Navigated never fires.